The scene-tree text dump reports each object's local position and scale, but says nothing about rotation. A turned object, such as a playing ghost, a bond or an arrow, reads the same as an unturned one. The dump should show each object's local rotation whenever it is not the identity, so orientation problems can be seen in the text.

Right now each transform's line gets " @(x, y, z)" when its localPosition is non-zero and " scale x" when its localScale differs from one. After that comes Describe(go) and then a recursion into the children. localRotation is never looked at. So anything whose meaning depends on orientation, like a bond between atoms, an arrow, or a ghost mid-playback, looks identical in the dump to an unrotated copy. I'll follow the existing pattern and add a rotation fragment only when localRotation != Quaternion.identity, so unrotated objects stay as terse as they are now.

For the format, angle-axis from ToAngleAxis fits this dump better than Euler angles or raw quaternion components. It is one number plus a direction, it's easy to read, and it doesn't hit Euler's gimbal ambiguity. I'll pass the values through the same F formatter the other fields use. One catch: Unity's quaternion != is approximate, so a rotation extremely close to identity is probably treated as identity and left out. That seems fine. A test should pin a 90° turn about the y axis printing as "turned 90° about (0, 1, 0)", and confirm that unrotated objects print no rotation text.